When a pending update disappears, the app page keeps showing it. This happens when a downloaded update fails verification, or when the feed no longer offers a release. Clicking install on it does nothing. The page should stop showing the update as soon as it is gone, so users aren't offered an install that cannot happen.

Today WindowsUpdateEngine raises ReadyChanged only through Show, which always has a version. When a download fails, or the check finds no release, the engine sets Ready to null directly and raises nothing. In AppHost the handler forwards every event to bridge.UpdateReadyChanged as an UpdateState object, so the page only ever hears about updates appearing or progressing, never about one going away. That stale banner is the bug.

I'll send the clearing through Show with a null version. Show then sets Ready to null and raises ReadyChanged with a null version. The event becomes Action<string?, bool, double?>, and AppHost maps a null version to a null payload rather than building a state from it. Bridge.UpdateReadyChanged needs to accept a nullable JsonObject so an updateReady event with a null update reaches the page. The page script probably needs a look to confirm it hides the banner on null. The test should pin down that after a tampered package fails sha256, ReadyChanged fires with null and Ready is null.